The analysis options do not build against the current unit model. The threshold option still uses the old unit and display-setting types: Nanometers for the initial display, and Units.PowerSpectralDensity / Units.Log10PowerSpectralDensity for the threshold. The analysis code needs to move to the new Unit API so that the threshold line keeps its default and picks the right unit for linear and log y-axis views.

The threshold option sets up its display settings with a Nanometers x unit. It seeds a missing Threshold parameter with zero in Units.PowerSpectralDensity. After a drag it tags the value with PowerSpectralDensity or Log10PowerSpectralDensity, depending on CurrentDisplayedSettings.YAxisScaling. Those types belong to the unit API the analysis code is moving away from. The range option and the analyzers are being moved the same way: Unit.CreationMode becomes static Unit members such as Unit.wavenumbers, Unit.noUnit, Unit.index and Unit.nmVac, and the old wavelength type becomes NanometersVacuum. This file has to follow, or the project probably won't compile.

I'll use NanometersVacuum for the default x axis and Unit.mWNorm and Unit.dBmNorm for the threshold. They look like the closest equivalents of the old linear and log power-density units, but I still need to confirm they really are normalized mW and dBm and not something with a different scale. The behavior should stay the same: an absent threshold becomes zero, linear scaling maps to the linear unit and log to the log unit, and any other scaling leaves the unit untouched. A test should check the default threshold unit and the unit assigned after a drag in each scaling mode.